The toolbar control code that shows and hides hosted containers in Word passes its show-command values to ShowWindow through redundant (int) casts on integer literals. This clutters the code and adds nothing. It should read cleanly while the behaviour stays exactly the same.

When the owner's HostApp is ohaWord, the code marks item.Container as a child and calls Win32API.ShowWindow with the container handle. It passes 4 when the container is shown and 0 when it is detached. Each literal is wrapped in an (int) cast. The literals are already int, so the casts are noise, and they could make a reader think some type conversion matters here. I will drop the casts and keep the numeric values. I am not introducing named constants for the show commands, because the aim is tidying with no other change. In the detach branch, the SetParent call to IntPtr.Zero and the comments around it stay as they are.

The same tidy-up fits a helper in another file that stores the result of InvokeMember("Object") in a temporary and then returns it. It can return the expression directly. Neither edit should change behaviour, so existing tests only need to confirm that show/hide and detach in Word act as before.